The leaderboard loop in PHB splits each entry line into an array called `o`, which makes the name/count parsing hard to read and easy to misread as a zero. Rename it to something descriptive so the code is clearer, with no change in behaviour.

The loop splits `phbstr` on "\r\n" into `sshuju`, then for ten rows starting at `_addint` splits each row on commas. It appends field 0 to `namePHB` and field 1 to `coutPHB`, adding a line break after every row except the last (i < 9) so the list has no trailing blank line. The split result is stored in a variable named `o`. That single letter says nothing about what it holds, and in `o[0]` it can be mistaken for zero.

I'm only renaming `o` to `row`, inside the loop body. It is local there, so nothing else needs to change. I'm leaving the rest alone: the hard-coded ten rows, the unchecked indexing into `sshuju` and the row fields, and the other names such as `sshuju` and `coutPHB`. Changing those would change behaviour or reach further than this cleanup. A test should confirm that `nemetmp.text` and the count text come out identical for the same `phbstr` and `_addint` as before.